When a collection is saved, the last payment line is written with the wrong amount whenever the remaining balance is displayed with formatting such as thousands separators. The leftover that should fold into that final line, both its local amount and its foreign-currency amount, comes out wrong, so saved totals no longer match the invoice. The invoice header also always records no staff member, even when one is selected on the form. Saved amounts should match what the screen shows, and the selected staff member should be stored on the invoice for reporting.

On save, the form walks ListBox1 and writes each payment line. Every amount read from a list item goes through lannolix.eyazdll4.V_SIL before Val, but for the last item the code adds the remainder as Val(Me.L_Kalan.Text) with no such step. The remainder is added into .V07_Tutar, divided by the item's rate into .V13_Dovtut, and repeated when the SQL statement is built for the same line. The invoice header sets F.Fatura_Baslik.Personel_Id to a fixed 0.

The cause is that Val stops parsing at the first character it does not read as part of a number. V_SIL probably strips the display formatting, which is why the list-item fields already pass through it. A formatted L_Kalan.Text therefore becomes a truncated or wrong number, and that error lands only on the final line, since the remainder is added only to the item at ListBox1.Items.Count - 1. The comment on the foreign amount shows what should happen: at a rate of 1, a remainder of -5 lowers it by 5. That works only if the -5 is read correctly.

The code already chooses how to parse these values. It cleans them with V_SIL and then applies Val. So I wrap L_Kalan.Text the same way in all three places: the local amount, the foreign amount and the SQL value. I prefer that to reformatting the label or parsing with culture-aware methods, which would change how the screen looks or bring a second parsing rule into one routine. The card-limit checks elsewhere in Tahsilat get the same treatment on the amount they compare against. The guards there that still read Val(L_Kalan.Text) > 0 probably deserve a look too. For the staff member, Label52.Tag appears to hold the selected staff id, so Personel_Id becomes Val(Label52.Tag). I still need to confirm what Tag holds when nobody is selected. Val should probably give 0 then, the same as before.

Edge cases include a negative remainder (the V_SIL output must keep the sign), a remainder of zero, and a foreign-currency last line. In that last case the remainder is divided by the parsed rate, so a rate that parses to 0 would be a problem, and this change does not address it. A single-item list also matters, because the first item is then the last one.

A test should set L_Kalan.Text to a formatted value large enough to carry separators and save with several items. It should then check that the last line's V07_Tutar and V13_Dovtut, and the value in the SQL statement, equal the item amount plus the full remainder, with the foreign part scaled by the item's rate. Earlier lines must stay untouched. A second test should pick a staff member and check that the saved header carries that id instead of 0.